The course navigation tree ignores its depth limit. When a maxDepth is set, every level below the root is treated as the root's level. So either the whole tree expands without limit, or, once the limit applies, nothing is drawn past the root. Users of a large course tree should see branches expanded to exactly maxDepth levels and no further, so the navigation stays readable. A maxDepth of -1 should still mean unlimited.

When the node component renders its "branch" div, it checks whether maxDepth is -1 or depth is less than maxDepth before iterating children. It then renders a child node for each entry and passes treeRoot, nodeClick, maxDepth, contentDict, selectedNode and currentNode through. It also passes depth unchanged. Every node in the tree therefore sees the same depth value as the root. The check either passes at every level or fails at the root, so the limit never bounds the number of levels. The comment just above the check even says this: depth is handed down unchanged, so no level below gets a branch once the root hits maxDepth.

The fix is to give each child depth + 1. That is the smallest change, and it matches the existing comparison depth < maxDepth. A node at depth d renders children only while d < maxDepth, so roughly maxDepth levels of branches are drawn below the root. I could rewrite the condition instead, or count remaining levels down, but incrementing keeps maxDepth meaning the same for callers. The condition has a redundant maxDepth != -1 clause. It is harmless, so I leave it alone. I also update the comment to describe the new behaviour. Whatever passes depth to the root probably starts it at 0, but that still needs a look so the level count comes out right.

A test should render a tree deeper than maxDepth and check that branches stop at the expected level. It should check that maxDepth = -1 still expands everything, and that maxDepth = 0 draws no children under the root.